Localized text with line breaks breaks the generated GetLanguageValue script call. Newlines come out as a doubled backslash followed by n instead of a single escape, so the script shows a literal "\n" or mangles it. Backslashes already in the text also need to survive intact.

The helper builds a script call, GetLanguageValue('...'), from the text. It swaps single quotes for the *SV_SQ* marker and turns CRLF and then a bare LF into the two-character escape backslash-n. Only after that does it double every backslash. That last step also catches the backslashes it just inserted, so each newline becomes two backslashes followed by n. The script then reads that as an escaped backslash and a letter n, not as a line break. The ordering comment already covers CRLF versus LF, but it says nothing about backslashes.

I'll move the backslash doubling to the front, so it only touches backslashes that were in the original text. The quote marker and the newline escapes then go through unchanged. The marker contains no backslash, so moving the step doesn't affect it. CRLF must still be handled before the bare LF.

A test should check that "a\r\nb" yields a single \n escape. It should also check that a lone backslash in the input comes out doubled, and that quotes still become *SV_SQ*.